The macro pages still reach the device through the old `bj` object. They use it to get the firmware type when serializing macros for save and export, and to call `SaveMacros`. These pages should go through the page's `_device` instead, so macro handling follows the device the page actually works with.

Right now, saving a macro to the macro directory and exporting a macro both call `MacroPackage.MacroPackageToByte(macroPackage, bj.FwType)`. The save-to-device handler calls `bj.SaveMacros()` and runs `BackupMacro()` and disables the button only when that returns true. The same pattern appears in several page files, so all of them need the same change. Fixing just one page would leave the firmware type and save path split across two objects. The swap is a direct one. `_device.FwType` feeds the serializer, and `_device.SaveMacros()` drives the button logic. The rest of the flow stays as it is, including file naming by `TheId`, the `FileStream` writes, and a failed write keeping the button enabled.

I still need to confirm that `_device` exists and is assigned on each of these pages before these handlers can run. I also need to check that it exposes `FwType` and `SaveMacros` with the same meaning. Any other file that still uses `bj` for these calls needs a look. For tests, I want to check two things. A saved or exported macro should serialize with the active device's firmware type. A false result from `SaveMacros` should leave the backup untouched and the button enabled.